When Bluetooth is switched off, the Bluetooth check should not go on to report the paired iPhone as unreachable or list other follow-on problems. It should stop at the radio and tell the user plainly that Bluetooth is off and needs turning on, so the real fix is obvious.

The Bluetooth check produces a list of lines, each with a Code and a CheckLevel, and BluetoothCheck.Summary turns them into one sentence. Today there is probably no separate step for the radio itself. A radio that is off likely shows up only through later failures, such as the paired iPhone being out of reach. That points the user at the phone when the fault is local. I want a first "radio" step that reports a Problem when Bluetooth is off and ends the check there, so its line is the only one.

To let tests drive the radio state, I'll have the check read a PELRAVIA_BLUETOOTH environment variable, with "off" forcing the off state. The test sets it to "off", calls CheckWithIphoneAt(null), and clears the variable in a finally block so other tests are unaffected. It should assert that exactly one line comes back, ("radio", Problem), and that the summary starts with "Problem: Bluetooth is off." The existing out-of-reach test should still pass with the radio on.